Reading typed values from YAML and JSON configuration is unreliable in three ways. Asking for an array as a list, such as `GetValue<List<string>>("tags")` or `GetValue<List<int>>("ports")`, does not give back the array's items. A fractional number like `"ratio": 1.5` can come back wrong when the current culture uses a decimal comma. And `GetRequiredValue<int>` on a key that does not exist quietly returns 0 instead of throwing `BellemexConfigurationException`. Lists and numbers should read correctly whatever the machine's culture. Required value types should fail when the key is missing, while a real stored 0 is still accepted.

Today `GetValue<T>` looks up the normalized path in the YAML document and then in the JSON document. It calls `ToString()` on whatever node it finds before passing it to `TryConvertValue`. That loses the structure of arrays, because an array node's string form is probably not something the converter can turn back into a `List<T>`. It also formats numbers with the current culture before they are parsed: a double 1.5 read under a culture whose decimal separator is a comma becomes "1,5". Inside `TryConvertValue`, plain `value.ToString()` has the same culture problem.

The fix is to hand the raw document value to `TryConvertValue`, which already takes an object, and let it decide how to use it. Where it needs a string, it should use `Convert.ToString(value, CultureInfo.InvariantCulture)` so that numbers always format with a dot. I'd rather do this than add culture handling at each call site, because the converter is the one place every source goes through. Whether the list branch of `TryConvertValue` handles a raw array node, and whether its numeric parsing is also invariant, still needs a look while I'm in there.

`GetRequiredValue<T>` only throws for null or an empty string. For a value type like `int`, a missing key gives `default(T)`, which is 0 and not null, so the check never fires. I can't just reject 0, because a key set to "0" is valid. The cheapest reliable signal is to also ask `GetValue<string>(name)`: if that is null, the key really is absent. This means a second lookup, which is acceptable for configuration reads. Empty strings still throw through the existing check.

The tests should pin down the following. A YAML list `tags` reads as `List<string>` { "a", "b" }. A JSON `ports` array reads as `List<int>` { 1, 2 }. `ratio` reads as 1.5 while `CultureInfo.CurrentCulture` is temporarily set to an invariant clone with "," as the decimal separator; the test restores the previous culture in a finally block so other tests are not affected. For required values, `GetRequiredValue<int>("zero")` returns 0 and `GetRequiredValue<int>("missing")` throws. The existing string cases stay as they are.